The game's resources are moving out of the 001_part folder to a Resources folder at the repository root, next to Game.csproj. Startup and the tests still look for them under 001_part. They need to find the repository and its resources at the new location so the game and its tests keep running.

Right now Repo walks up from a starting directory until it finds one containing a 001_part directory. Setup then points EngineHost.ResourcesPath at 001_part/Resources under that root. It tries AppContext.BaseDirectory first and falls back to Here(). Once 001_part is gone, Repo climbs to the filesystem root and returns null. The Path.Combine in Setup would then probably throw, so both Program and the tests fail at startup. The marker has to be something that stays at the root. Game.csproj sits there, so Repo should test File.Exists on it rather than Directory.Exists on a folder. The resource path becomes Resources directly under that root.

Other code also hardcodes the old layout. LevelXmlTests.FindResources builds its path from its own source file to ../../001_part/Resources. It needs the same move, and its comments should be updated. Anything else referencing 001_part still needs a look. One risk is that a Game.csproj somewhere else above the build output would match first. A test should load level.xml through Setup's ResourcesPath and confirm the levels parse.